When adjacent sub-task list items are merged into one, the layout goes wrong if any of those items holds more or fewer than exactly one sub-task template. Following templates get skipped or repeated, and their row numbers shift. Merging should step over exactly the list items it consumed, whatever each one contains.

The loop finds a run of adjacent SubTaskListItemTemplate entries in iit and flattens their SubTaskTemplates into one new SubTaskListItemTemplate. It sets LayoutRow to i - removed. Then it advances i and removed by subTaskTemplates.Count - 1, which is the number of merged sub-task templates. What it should count is list items. Suppose two list items hold three templates in total. The loop jumps one entry too far, so a following template is silently dropped and later LayoutRow values come out one too low. A list item with zero templates breaks it the other way: too few entries are skipped, so already-merged items get processed again.

The fix is to count the list items in the run with the same Skip/TakeWhile and use that count for both i and removed. The comment needs rewording to match. I'll keep the two enumerations of the same predicate for clarity; the run is short. Tests should cover a run where one list item holds several templates, a list item with no templates, and a run at the end of the list. Each should check that later templates survive and that their LayoutRow values are contiguous.